When deciding which side of the target curve is inside the shape, the side test samples the curve at the hint parameter instead of at the target's own stored parameter. The wrong side can be picked when those parameters differ. The test should probe at the target's location.

The side-determination block takes the curve from the first entry of `m_targetSet`. It then builds an offset vector with `MathHelper.GetOffsetVector` and an offset point at `targetCurve.PointAt(hintParam)`, and tests that point's containment with a 0.01 tolerance. `hintParam` probably refers to a different location, or even a different curve's parameter space, than the target. Sampling the target curve there can put the probe point somewhere unrelated. Then `isInside` comes out wrong and the inside/outside decision flips.

The fix is to read the parameter that sits next to the curve in the same tuple, `m_targetSet[0].Item2`, and use it for both the offset vector and the point evaluation. That keeps curve and parameter consistent. I am not reparameterizing or projecting the hint onto the curve, because the target already carries the exact parameter. Other uses of `hintParam` in this method still need a look for the same mismatch. A useful test is a target whose parameter differs from the hint parameter, checking that the side is chosen correctly.